The link checker does not do its job today. The crawler is set up with settings and host relationship names that probably do not match the crawler library, and its page parsers are registered under HTML tag names ("a", "link") rather than content types. As a result, pages and stylesheets are probably never parsed for links. The checker should crawl the whole domain, read links from HTML and CSS, and report broken links such as 404s.

The constructor currently creates the crawl settings with FollowModes.Default and CrawlMode.CrawlSubfolders. It registers CssLinkCrawler under "link" and AdvancedHtmlLinkCrawler under "a". DocumentCrawlers is keyed by the response's content type, so these keys probably never match a real response. HTML and CSS bodies then go unparsed, and the checker only ever sees the start page. The fix is to register the two crawlers under "text/html" and "text/css", which is what the sibling checker class does. I also want the crawl to cover the domain, so I will use CrawlMode.Domain, and FollowModes.Internal so that redirects are followed only within the site.

The switch that decides whether to request a link uses ParentSubfolder, ChildSubfolder, DifferentSubdomain, SameSubdomain and Host. The other code uses Parent, Child and Sibling, so the old names probably do not exist. I will map them to Parent, Child, None, Sibling and Same. None goes to CheckRemoteLinks, Sibling to CheckSubdomainLinks and Same to CheckHostLinks, and the branch bodies stay as they are. I will also import System.Net, because status codes are moving to System.Net.HttpStatusCode elsewhere. A test should serve a small local site with one broken link and confirm that the checker reports that link and writes the CSV export.